Controller input is unreliable. A pad plugged in while the game is still starting up is not reliably picked up once the input slots exist. Action index 21 falls into two joystick categories at once. A short binding table, such as the base game's eight actions, can be read past its end. Pads should work from launch, and menus should read bindings correctly.

In the action-lookup code, `cIsJoystickEx` tests `> 6 && <= 21` and `cIsJoystickExEx` tests `>= 21`, so index 21 satisfies both. Making the first bound `< 21` gives index 21 exactly one category. Further down, when the first branch does not apply, `stopIndex` is fixed at 42. The loop then walks `aTable` two entries at a time up to that limit, and a shorter table runs off its end. I could add a length check inside the loop. Clamping `stopIndex` with `Math.Min` against `aTable.Length` is simpler and covers every branch at once. If `tableIndex` is already past the end, the loop just does not run.

For startup, I set `m_Initializing` to `InitState.Initializing` right after `m_pCurrent` is assigned, and to `Ready` just before init returns true. A controller event that arrives in that window should then be deferred and handled when the slots are built. The handler that reads this state still needs a look. Tests should plug pads and check that they drive the menus, that each pad reads its own buttons, and that nine interfaces exist. Related changes to modifier handling and the repeat delay belong alongside this.